The pattern-rewriting helper `replace` in the text formatting code holds the pattern's characters in a local with the generic name `array`. Readers following the quote-and-delimiter scanning logic have to keep working out what that buffer holds. It should be named for what it contains, with no change to behaviour, so the separator-substitution code reads clearly and is easier to maintain.

In `replace`, the characters of `oldPattern` are copied into a char array. That array is walked by one of two loops, chosen by `delim`. The first loop handles the case where `delim` is a letter. It appends ordinary characters and looks for a quote, `delim`, quote triple, bounded by `i + 2 < array.Length`. There it emits the separator unless `separator` is 'N'. The second loop handles a non-letter `delim`. It replaces each occurrence of `delim` the same way and copies everything else into `stringBuffer`. The name `array` says nothing about the contents. With several indexed reads per branch (`array[i]`, `array[i + 1]`, `array[i + 2]`), the loops are harder to read than they need to be.

I'm renaming the local to `chars`. It names the contents without being as long as `patternChars`, and it matches the `toCharArray` call that fills it. Every use has to follow: the `Length` bounds in both loops, the lookahead indices, and each `append`. The logic stays the same, including the `i + 2 < Length` guard and the 'N' handling. I'm not touching `stringBuffer` or `i`. Other files are getting similar work in the same pass, with vague `flag` parameters renamed. Since only a local is renamed, no callers change. Any existing tests on `replace` output, covering letter delimiters, quoted delimiters near the end of the pattern, and `separator` 'N', should still pass unchanged.